The existing user-comment test only saves one comment, reads comments back and prints both responses to the console. It asserts nothing, so it passes whatever the endpoints return. We need a test that actually checks comment behaviour. Saving a comment should return its id. Saving again with that id should update the same comment. An empty comment should be rejected with the usual invalid-input message. Reading comments for a single result item should return only that item's comments with the author's name, and reading for the whole container should return every comment.

The current CommentIsSavedAndReadBack posts one saveUserComment request for doc-1 in container c-r23. It then posts getUserComments for the container and writes both responses with Console.WriteLine. Nothing is asserted, so update semantics, validation and per-item filtering on resultSetID are not covered. A regression in any of them would go unnoticed.

I'm replacing it with a test that walks the whole lifecycle. Every save request shares the same wrapper: the container id c-r23, the Admin user GUID, and a varying inner body. A small private Comment helper keeps that wrapper in one place. The test saves "first look" on doc-1 and pulls the commentId out of the response with a regex. It then saves a second comment, "privileged", on doc-2. It resubmits with commentID set to the first id and expects the same id back, which shows an update rather than a new row. It sends an empty comment on doc-3 and expects "Invalid Inputs or Mandatory Field is null", which should also keep doc-3 from being stored. The regex assumes the response tag is spelled commentId while the request uses commentID; I'll need to confirm that casing against the service.

On reads, getUserComments filtered to doc-1 should show "second look" and userName admin, and should not include the doc-2 text. An unfiltered read of the container should contain exactly two UserCommentReq elements. That count depends on the update not creating a row and the rejected comment not being saved. It also assumes no other test writes comments into c-r23, so I'll check for shared state in TestHost before relying on an exact count.